In the data-loading code, several methods build a DataView into a local variable and then return it on the next line. This adds noise and makes the methods harder to read. Return the views directly, with no change in behaviour, to match the same cleanup being done across the FieldForms code.

Today the method that reads the XML schema and data stores new DataView(dsData.Tables[0]) in dv and then returns dv. The query branch stores the result of ExecuteCommand(sCommand) in dvQuery, leaves a blank line, and returns it. The command executor builds its filtered and sorted view into dv, using parse.WhereClause, parse.SortClause and the ModifiedCurrent|CurrentRows state, before returning it. None of these locals is used for anything else. I am returning each expression directly, which keeps every constructor argument and the evaluation order as they are. Setting isQuery = true still happens before the return in the query loop.

The same pass is tidying redundant patterns in the form and picture cell code, so this keeps the style consistent. There is no new edge case, and exceptions such as the missing-table error still fire the same way. Existing tests that check row filtering and sorting of the returned view should keep passing unchanged.